There is no way today to list the challenges played against one particular opponent. Callers can only page through challenges by status and then filter on their own side. We want a lookup that returns just the challenges shared with a given opponent. Each result should carry its id, opponent details and status, so a rematch view can be built directly.

The integration test walks a challenge to completion and then checks the result in two places. It looks it up with GetChallenges filtered by Challenge.Status.Completed and asserts one win. It also asserts 300 experience on the claimed reward and one win on the continued challenge. Those assertions depend on scoring values the backend sets. They do not tell us whether the right challenge came back against the right person. I am adding an opponent-scoped query on ChallengeManager. It probably takes the opponent, a cursor and a page size like GetChallenges does, so paging stays consistent. The test should run through that query.

The test should pin down that exactly one challenge comes back. Its id should match the one created, and the opponent's userId and name ("p2") should match. Its status should be Completed. After continuing that challenge, the new one should still point at the same opponent userId. I am loosening the reward check to non-null because experience amounts are not what this change cares about. The backend endpoint and the page parsing for the new call still need a look.